When some positions fail to give a Vrect reading during this compliance test, the test still picks a maximum and can report PASS. Any position without a valid reading should turn the result into a method error that tells the operator to check the setup and rerun.

Right now the code adds the three sub-tests to testobj and then takes avgVrectForAllPingResponses.Max(). The comment says a window that errors returns -1, so that window can never be the maximum while another window has a reading. The result is that one good window can hide a failed one: the max and any later checks are computed from partial data, and a PASS carried in from another window keeps the overall verdict at PASS. Before computing VrectMax I want to check whether any entry is less than or equal to zero. If so, I set testobj.TestResult to MethodError myself and update the description with a message to verify the setup and rerun.

I assign the result directly and do not add another sub-test. The aggregation through AddTest probably lets an earlier PASS stand. I return bTestPass as it is. A zero reading counts as a failure too, not only -1. A test should feed in one -1 among good values and expect MethodError, and also check that all-positive values still reach the max path.